When converting a spreadsheet to the sales terms XML (and the related product feed), a row with an empty name or price cell breaks the conversion instead of producing an offer. An empty sheet also fails where the category is filled from the first row. The wanted result is for every row to become an offer, including incomplete ones. A row with no price should get an empty price, and a row with no name should get just the base search URL. That way, one blank cell does not stop the whole file from being generated.

Right now the offer builders pass `item.Name` and `item.Price` straight into `GetBarCodeFromName` and `ClenPrice`. When a cell is empty, those properties are probably null, and those helpers probably fail on null. The feed builder already protects the barcode and picture with `CheckValueToNull(..., "")`, but its description falls back to a raw `item.Name`, which can also be null. Both header blocks read `data.FirstOrDefault().Category1`, and that throws when there are no rows.

I want to handle this at the call sites with the existing `CheckValueToNull` helper instead of hardening `ClenPrice` and `GetBarCodeFromName` themselves. The sibling code already uses that pattern, so the fix stays consistent and keeps the helpers' behaviour unchanged for any other callers. For the URL, an empty name should turn into an empty barcode, which leaves `searchURL` on its own. For the price, an empty string passed to `ClenPrice` should probably come out as an empty price. I still need to check that `ClenPrice("")` really returns "" and not a formatted zero. For the category, a null-conditional `?.Category1` gives an empty category element instead of an exception.

The test for the sales terms file should add a third row, id 103, with blank name and price. It should assert that the ids are 101, 102, 103 and the prices are "1250,00", "45,50", "". It should also check that the third offer's url equals `MainForm.searchURL` exactly, with nothing appended.